When distributed (cloud) storage is on and a cloud snapshot has been loaded, reading any string key through DistributedPrefs returns the whole snapshot instead of that key's own value. HasKey and DeleteKey also miss strings that were stored locally. Other keys, such as cached leaderboard pages, are therefore read back as save data and never found or cleared. Each key should read, report and delete its own value.

Right now GetString, once online with a loaded snapshot that is at least as new as the local save, returns loadedAndSnapshot no matter which key was asked for. The snapshot is really the saved value of the "Main" key only. Any other string key read in that state gets the whole save blob. HasKey and DeleteKey under useDistributedStorage only ask iCloudBinding. SetString keeps strings in PlayerPrefs, so a string key written there is reported missing and is never deleted.

I'll limit the snapshot branch to key == "Main". Other keys then fall through to the PlayerPrefs read. That is simpler than working out which keys a snapshot holds. HasKey will check iCloudBinding or PlayerPrefs. DeleteKey will delete from both stores, which is harmless when a key exists in only one. The ordering checks inside the snapshot branch stay the same for Main. A test should set a non-Main string, set loadedAndSnapshot, and assert that the string reads back its own value, that HasKey finds it, and that it is gone after DeleteKey. Whether other callers depend on the old any-key behaviour still needs a look.